Modal dialogs in the add-in, such as the value mapping editor, are created and shown but never disposed. Each one keeps its window handle and GDI resources until the garbage collector runs. Every dialog should release its resources as soon as it closes, on every exit path.

ShowMapping creates a frmValueMapping and calls Init and ShowDialog. It then either returns false early when the result is not OK, or copies SourceValueText (for text mappings) and TargetValue back into the mapping. The form is never disposed. A form shown with ShowDialog is not disposed on close, so its handle and child controls stay alive until finalization. This is the same pattern the other commands use for frmSelectTestStepType and FormCopyToLayer, so I'm fixing all of them together.

A using block suits this better than an explicit Dispose call. There are two return points, and an exception from Init or ShowDialog would otherwise skip cleanup. I still read SourceValueText and TargetValue inside the block, before disposal, so the properties are read from the live form. Behaviour stays the same otherwise. A test should check that OK updates the mapping, Cancel leaves it unchanged, and the form is disposed in both cases.